The component that scatters random points around a curve is hard to read and maintain. Its menu handler and local variables have cryptic or misleading names: one variable called "pi2" actually holds π, not 2π. Another variable named like an angle is really a normalized position along the curve. Several other components in the project have the same problem. I want this component's names to say what they mean so the code can be followed and safely changed. Output must stay exactly the same for the same inputs and seed, including the OnFrame and Perpendicular menu options.

Right now the solve method reads a curve into `cr`, a radius interval into `rad`, a count, and an optional seed. Whether a seed was supplied goes into `chek`, which decides between seeding a new Random with `_seed` or with `_rnd.Next()`. For each point it draws an elevation `theta`, which is zero in OnFrame mode and otherwise `Math.Asin` of a random value with a random sign. It also draws a radius from `rad` and a value `phi` that is really a normalized length position fed to `NormalizedLengthParameter`. It then takes the frame there. Next comes `rDir`, which is either 0 or `pi2`, and `phi3`, the azimuth used by `Polar`, which is `pi2/2` in perpendicular mode and otherwise a random multiple of `pi2`, plus `rDir`. The catch is that `pi2` is assigned `Math.PI`, so the name suggests 2π where the code uses π. The menu handler is named `Clicx`, which tells a reader nothing.

I intend a pure rename with no behavioural change. I'll drop `pi2` and write `Math.PI` directly rather than renaming it to something like `pi`. That keeps every value identical and removes the misleading constant. I could "fix" the name to mean 2π and adjust the math, but that would change output, and that is out of scope. The new names are `curve`, `hasSeed`, `position` for the length fraction, `side` for the 0-or-π offset, `phi` for the azimuth, and `point`. The handler becomes `Menu_OptionClicked`. It still dispatches on `sender.ToString()` matching the item text "OnFrame", and renaming the method doesn't affect that, because the item captions stay the same.

The order of `_rnd` calls must stay exactly as it is: theta's draws, then the radius, the position, the side, and the azimuth. Any reordering would silently change seeded output. The handler is public, so I still need to check whether anything outside the menu wiring refers to `Clicx`. It's probably only used here. The sibling components (the planar/spherical emitter, the Gaussian generator, and the rectangle scatter) get the same treatment in this pass: `hasSeed`, `points`, `Menu_PlanarClicked`, and so on. That keeps the vocabulary consistent across the project.

A test should pin down determinism. With a fixed curve, radius interval, count and seed, the point list must match the current output exactly for all four combinations of the OnFrame and Perpendicular toggles. Toggling each menu item should still flip its stored value and update the message string as before.